When reporting an issue in a ZUS document, the employee name (built from `p2` and `p1`) is looked up from the wrong element for fields nested below the employee record, so the lookup can fail or find the wrong data. Also, three-character field fragments such as "p_1" do not get their friendly field name. Both should work for every field.

To find the employee, the code builds an XPath from `node.PathWithCount`, adds the namespace prefix to each step, and takes the first match. It then reads `p2` and `p1` from that element to build `zusInfo`. But `PathWithCount` is the full path of the current node, so the query lands on the field itself, not on the element that holds the name data. I want the path to stop at the employee level. `pathFragment` probably holds the same path split on "/", so I'll join its first four fragments and apply the same namespace prefixing. This assumes the employee element is always the fourth step and that `pathFragment` has at least four entries. A test should use a deeply nested field and check that `zusInfo` shows the right person.

In `GetFieldName`, the length check `> 3` skips a fragment like "p_1", which has exactly three characters, so the "p_" prefix branch never runs for it. Lowering the bound to `> 2` fixes that. `Substring(0, 2)` still has enough characters, but I need to check that the code inside the branch copes with a single character after the prefix. A test should cover a three-character fragment and a longer one.